When the clipboard orb's panel cannot fit fully on either side, the docked layout compares the two sides only after clamping them into the work area. Clamping hides how much each side really overflows, so the pick can go the wrong way. The side should be chosen by how much of the unclamped panel stays visible, and the panel should still be returned clamped.

In ComputeDockedLayout, the fallback path runs when neither the right nor the left panel fits unclamped. It builds clamped positions through ComputePanelPosition and measures VisibleArea on those clamped rects. Clamping pushes each panel back inside workArea, so both clamped rects probably show about the same area, and right wins the tie nearly every time. The ideal placement that hangs off-screen least never gets a fair comparison. So I measure VisibleArea on idealRight and idealLeft instead. Those unclamped rects are already computed earlier for the "fits fully" check. The return values stay as right and left, because the panel we place must still be the clamped one. Right keeps winning ties because the comparison is still >=.

I also rewrite the doc comment so it states this rule. Callers may rely on that comment, so it needs a look. The tests should cover an orb near a corner or edge where the unclamped left panel shows clearly more area than the unclamped right one. The clamped rects would look alike there, and the expected result is Left with the clamped rect. A second test should cover an exact tie and expect Right.